The camera input handler in PassengerTransportTycoon.Input has local variable names that mislead readers. The InputController instance is called `importController`. The pinch scale factor is just `val`. In the pan-pointer check, the mouse cast is named `touch` and the touch cast is named `mouse`. Anyone reading or changing the input code could misread which branch handles what. Please rename these locals so each name matches what it holds, with no change in behaviour.

The code subscribes OnWheel, OnDrag, OnRelease and OnPinch to the InputController singleton through a local named `importController`, which reads as if it belonged to some import system. In the pinch path, the ratio mag2 / mag1 multiplies the camera's orthographicSize before clamping between Config.Min_Camera_Size and the maximum. That ratio is stored in `val`, even though the comment above it explains exactly what it means. Worst is the pointer filter that decides what may pan. `pointer as MouseButtonInfo` goes into `touch` and is checked for mouseButtonId 0. `pointer as TouchInfo` goes into `mouse` and is checked for touchId 0 and activeTouchCount not above 1. The logic is right, but the names are swapped, which invites a wrong "fix".

I'm only renaming: `inputController`, `sizeScale`, and swapping `touch`/`mouse` so each matches its cast type. I'm not restructuring the filter, for example into pattern matching or one combined condition. That would risk changing the early-return behaviour that leaves m_Pointer unchanged, and it would make a naming cleanup harder to review. Every variable is local to its method, so nothing outside the file depends on these names.

Testing needs no new behaviour. Existing checks should still show that only mouse button 0, or touch 0 with a single active touch, starts a pan. Pinch zoom should keep scaling by the previous-to-current spread ratio within the clamp bounds. A compile plus a quick manual pan and pinch probably covers it.